When a test body run in a separate AppDomain fails, the test only reports an unhelpful error, because xunit's assertion exceptions cannot cross the domain boundary. The real failure message and stack trace should come back to the test runner so failures can be diagnosed.

Right now the helper builds a fresh AppDomain, sets its data, and calls domain.DoCallBack(action) directly. It then unloads the domain and deletes the folder in a finally block. If the action throws an xunit assertion exception, that exception is supposed to be marshalled back to the calling domain. Xunit's exception types don't cross domains, so marshalling fails and the runner never gets the original message. The new ManagerBaseTests with many asserts will depend on this, so I want readable failures.

Rather than trying to make xunit's types loadable in both domains, I'll wrap the action in a small [Serializable] Callback class. It holds the CrossAppDomainDelegate, and its Invoke catches any exception and rethrows a plain System.Exception built from ex.ToString(). I then pass callback.Invoke to DoCallBack. Because the callback is serializable, the wrapper itself can cross into the new domain, and a plain Exception carrying only a string marshals back cleanly. The original exception type is lost, but the message and stack survive as text, and the finally cleanup is unchanged. A test should confirm that a failing Assert inside the domain surfaces with its message.